Several model operations misbehave. When a target file already exists, the "next free name" logic builds a bad path that never lands in the original folder, so it never finds a usable name. Rich-text assets are created holding a font that is disposed as soon as creation finishes, so later rendering or saving can fail. Re-running the slide initialisation routine stacks up duplicate property-change handlers, so one change triggers the handler several times. Numbered files should land beside the original, every new rich-text asset should own a usable font, and each change should fire the handler once.

The uniqueness loop starts from fullPathWithNoInc and, while the file exists, builds a candidate by joining Path.GetFullPath(fullPathWithNoInc) with the file name without extension, then adding the index and the extension. GetFullPath returns the whole file path, not its folder, so the candidate looks like the original file path followed by a separator and the numbered name. That file almost never exists, so the loop stops after one pass and returns a path inside a "directory" that is really a file, and any later write there fails. The fix is to join Path.GetDirectoryName(fullPathWithNoInc) with the base name, which gives the numbered file beside the original. The index keeps counting up from 1, so naming stays the same apart from the folder.

One edge case: if fullPathWithNoInc is a bare file name with no folder, GetDirectoryName returns an empty string, and Path.Combine with an empty first part just returns the second part, so a relative name still works. A root path makes GetDirectoryName return null, and Combine throws on that, but that is unlikely for a real file path here.

The rich-text factory methods each wrap a default Font in a using block and pass it straight into the Valbetro.Model.Asset constructor. When the block ends the font is disposed, but the asset probably keeps the reference for drawing or serialising, so it is left with a dead GDI+ object. Removing the using would leak the temporary in methods that build it only for this call, and changing the Asset constructor to clone internally would reach past this file and change ownership for every other caller. Passing (Font)defaultFont.Clone() keeps the local lifetime tidy and gives the asset its own font. I apply this to all four creation methods, including the two CreateRichTextAssetPPT overloads, and reword the comment in CreateRichTextAsset so it says the constructor gets a copy. Whether the asset disposes its font when it is itself disposed still needs a look; if it doesn't, the clone lives as long as the asset, which is the right ownership anyway.

At the end of the slide reset or initialisation routine, after _groupName and _groupName_orig are cleared, the code does SlideChangeEventHandler += new SlideChangedEventHandler(this.OnSlidePropertyChange). If this routine runs more than once on the same object, which the reset of the group name fields suggests, OnSlidePropertyChange is added again each time and runs once per copy on every change. Assigning with = keeps exactly one handler. A -= before += would also work, but if this is a private delegate field that only ever holds this one handler, plain assignment is simpler and clearly idempotent.

The risk with assignment is that any other subscriber already attached through SlideChangeEventHandler would be dropped. I need to check every place that touches SlideChangeEventHandler before settling on =; if outside code subscribes, I would switch to unsubscribe-then-subscribe instead.

Tests should cover these points. Creating a unique name when "dir/name.ext" exists must return "dir/name1.ext", and "dir/name2.ext" when that one exists too. Each rich-text factory must return an asset whose font is still usable after the call, for example by reading its Size or Height without an exception. Running the initialisation twice and then changing one property must call OnSlidePropertyChange exactly once.